The management service no longer builds against the current ElasticSearch library. The library's `Index` enum now uses PascalCase plural member names (Aktivitaeten, Adressen, Artikel, Archiv) instead of the old lowercase singular ones. The bare name `Index` can also clash with `System.Index` in files that import `System`. The trigger handling needs to compile again. Each trigger type must still renew the same indices and rebuild the matching Logstash pipelines as before, so that mandant, database and article changes keep flowing into Elasticsearch.

The trigger service dispatches on the trigger type. For MandantEntfernt and for the default branch of the index-specific trigger, it creates all four indices through `_indexService.CreateIndexAsync` and passes the returned names to `RebuildPipelinesAsync`. DatenbankPfadGeaendert maps the `DatenbankFamilie` strings to a single index. "aktivitaetenmanagement" goes to aktivitaeten, "adressen" to adressen, "referenzdaten" to artikel and "archivdaten" to archiv. DatacverGeaendert and ArtikeldatenbankGeaendert renew only the artikel index. The index-specific trigger switches on the nullable `Index?` from the payload. Every one of these calls names members like `Index.aktivitaet` or `Index.adresse`, and those members no longer exist in the library enum.

The enum has been renamed to `Aktivitaeten`, `Adressen`, `Artikel` and `Archiv`, which matches the index name prefixes such as "adressen_1" and "artikel_1". There is a second, quieter problem. This file has `using System;`, and on a modern target `System.Index` is a type too. A bare `Index` is then ambiguous with the library enum, which is probably why the fix in several files is a `using Index = Alvedor.ElasticSearch.Library.Model.Enums.Index;` alias rather than only a rename. The trigger model file and the other services that import the enums namespace need the same alias.

I could fully qualify every use instead. But the switch cases and the many `CreateIndexAsync` calls would become unreadable, and the nullable `Index? idx` declaration would need it too. An alias per file keeps the code as it reads today and settles the ambiguity in one place. I am keeping the existing `using Alvedor.ElasticSearch.Library.Model.Enums;` because other types from that namespace may be used. The alias wins for the single name `Index`.

The mapping itself must not move. Each old member maps one-to-one to its renamed counterpart: aktivitaet to Aktivitaeten, adresse to Adressen, artikel to Artikel, archiv to Archiv. The `DatenbankFamilie` strings, the order of the four `CreateIndexAsync` calls and the arguments to `RebuildPipelinesAsync` stay as they are. The `switch (idx)` keeps its default branch, so a null or missing payload index still renews all four indices. ArtikeldatenbankHinzugefuegt still rebuilds the artikel pipeline with an empty index name and creates no index.

Beyond this file, every other place that names the old enum members or uses a bare `Index` next to `using System;` needs the same treatment. That includes the pipeline service, which probably resolves an indexing target per index. Code that serializes or deserializes `Index` from the TCP payload needs a look. If the JSON carries the enum by name, the renamed members change what senders must send.

Tests should pin the behaviour per trigger type against a fake cluster. MandantHinzugefuegt should create no index but still write the pipelines config. ManuellerIndexNeuaufbau should yield aktivitaeten_1, adressen_1, artikel_1 and archiv_1 in that order. DatenbankPfadGeaendert with "adressen" should add only adressen_2 and point the adressen add output at it. An unknown trigger value should still throw `ArgumentOutOfRangeException`. An end-to-end test through the TCP listener should send ArtikeldatenbankGeaendert and check three things: the success response code, that logstash is running again, and that the artikel output targets the newly created artikel index.